The escape-menu virtual camera carries a CinemachinePostProcessing component, but its profile holds no effect. Blending to it therefore does nothing visible, and code that reads depth-of-field settings from that profile finds nothing there. The pause-menu camera should have a depth-of-field effect in its profile, as the photo camera's profile now does.

Right now the scene setup creates "escmenu_camera_VC" under MainCams with Build.Make, passing typeof(CinemachinePostProcessing). That attaches the component and nothing more. Its m_Profile is left empty, so when the brain blends to that camera no depth-of-field settings exist. Anything that looks up DepthOfField on the profile, probably the menu blur logic, comes back with nothing. The PhotoCamera_VC setup and the global and outside-photo volumes are getting profiles with their expected effects in the same pass, so this camera should match them.

Calling Build.Make a second time would still give an empty component. Instead I use Build.Add<CinemachinePostProcessing> on the same path. That returns the component, and I call m_Profile.AddSettings(typeof(DepthOfField)) on it, as the photo camera does. I still need to check two things: that Build.Add makes the profile when it is missing, and that it doesn't attach a second component. A test should pin down that the escmenu VC has exactly one CinemachinePostProcessing, and that its profile has DepthOfField.